The routine that registers our server on each access-control device is hard to read because its local names say the wrong thing. `query` holds the device's login reply, not a query. `response` holds a configuration body we send, not a reply. `g` says nothing at all, and `idx` holds an array of ids rather than an index. Please rename these so each name says what the value is. Device behaviour must stay exactly the same. This is part of a wider naming cleanup across the project, to make the device setup flow easier to follow and review.

The routine logs in with `WebJson.Send` to the device's login endpoint and keeps the reply in `query`. If that reply contains "session", it takes element 3 of a split on double quotes as the session token. It then posts `create_objects`, parses the reply with `JObject.Parse`, and reads its "ids" entry as a `JArray` into `idx`. When that array is non-empty, its first element goes into `Globais.guardaDevice` and is then reduced to digits. Two `set_configuration` calls follow. One body, in `g`, points `online_client.server_id` at that id. The other, in `response`, sets `general.local_identification` to "1".

None of the names match their contents, so readers misread the flow. `response` is especially misleading because it sits right beside `Send` calls whose return values really are responses. I'm renaming only. `query` becomes `respostaLogin`, `idx` becomes `ids`, `g` becomes `configServidorOnline`, and `response` becomes `configIdentificacaoLocal`. The Portuguese names match the rest of the codebase and the parallel renames going on in the other files.

I'm deliberately not touching the logic, even though the existing comments point out some fragile spots. The session token comes from a positional split, and `session` and `guardaDevice` keep their earlier values when a reply lacks them. Changing any of that would change device behaviour and belongs in its own piece of work. The same goes for merging the two `set_configuration` calls. The comment says the online-client call must come after `create_objects`, and I'm keeping that order.

These are locals declared inside the try block. I still need to check that nothing else in the method uses the old names. I also need to confirm that `ids` and the other new names don't shadow a field of the form. `session` is not declared in this block, so it keeps its name. A test should show that the device receives the same requests, in the same order, with byte-identical bodies and the same session token. It should also show that `session` and `Globais.guardaDevice` end up with the same values as before.